Two public static tables in the agenda2 namespace are declared but never filled: the default entries for the school's general data (the Vseob table) and the list of employee employment types. Any code that reads them gets a null reference instead of data, so it cannot seed or show these values. They need to hold the expected school-detail entries, each with an empty default for the school to fill in. They also need the standard employee types with male and female titles, a non-teaching marker and a priority.

Right now DefaultVseobValues and DefaultZamestnanecTyp are only declared as static two-dimensional string arrays. Nothing in their declarations initialises them, so unless something else assigns them they stay null. Any caller that indexes them or asks for their length fails. I still need to check whether some other spot assigns them at startup. If it does, I should remove or reconcile that assignment so there is only one source of truth.

The simplest fix is a static initialiser with inline array literals right at the declaration, next to the comment that explains each table. The Vseob table gets one row per school attribute: the name, short and alternate names, address parts, district, phone, e-mail, IČO, school codes, operation type, founder and director. Each row pairs the attribute name with an empty string, because the real value is school-specific. The employee-type table gets five columns: an ID matching the ZamestnanecTyp enum, the masculine title, the feminine title, "n" for non-teaching staff, and an importance rank where the director is 1 and general non-teaching staff are 9. Some ranks repeat on purpose; teacher-like roles such as vychovávateľ and majster both use 4. I have to make sure the IDs 1 to 11 line up with the enum's values, which still needs a check against the enum.

These names are probably matched as text against rows in the database, so the exact spelling and diacritics matter. A test should check both tables are non-null and have the right column counts (2 and 5). It should confirm every ID parses to a defined ZamestnanecTyp value, and that the "n" flags and ranks match the list.